On a first run, or whenever no saved recording width and height exist, the width and height boxes come up empty, and the record size parsed from them is meaningless. When nothing is saved, they should default to the primary screen's dimensions so a usable size is shown and used.

After `WaterMarkSettingAll()`, the loading code copies `RegHelper.InputAreaWidth` and `RegHelper.InputAreaHeight` straight into `txtInputWidth` and `txtInputHeight`. It then parses those boxes with `ToInt` into `RecordSizeWidth` and `RecordSizeHeight`. When the stored values are null or empty, as they probably are before anything has been saved, the boxes stay blank. Whatever `ToInt` returns for an empty string, likely zero, becomes the record size.

I want the fallback at this point, not inside `RegHelper`. This assignment is the last one before the parse, and the comment says it exists to override changes from earlier handlers. A default set here therefore feeds both the visible text and the record size. If a stored value is empty, I use `ScreenPrimaryScreen.Width` or `ScreenPrimaryScreen.Height` turned into a string, and otherwise I keep the stored value. Each dimension is checked on its own, so one saved value and one missing value still give a full pair. I don't validate non-empty values that aren't numbers; they behave as they do today. A test should clear both stored values, then check that the boxes and `RecordSizeWidth` and `RecordSizeHeight` match the primary screen, and that saved values still win when they are present.